The loaders that take an event id name that parameter inconsistently with the naming convention the maintainers want across the data access classes. The event id parameter should be named uniformly everywhere, with no change in behaviour, so the classes read consistently.

Today loadData takes the event id as eventId and uses it only in the Find lambda over the cached events. When no local event has that id, Find returns null and the next line throws, and the catch reports null to the listener. The sibling loaders for downloads, speakers, partners and schedule use the same id to filter cached rows and in their rest calls, while the message loaders use it only in their rest calls. The fix is a plain rename of the parameter and its uses in each method. It is not a shared field: the MessageDAO constructor deliberately does not keep the id, and each load takes its own.

Behaviour must stay identical, including the null-event failure path. I need to check that no class already has a field called _eventId that the new parameter name would shadow. I also need to check that no caller passes eventId as a named argument, because renaming would break it. A test should confirm that each loader still filters by the id it is given and passes that id to the rest calls.